Two problems in the auth flow. When someone signs up with a non-.edu email, the app jumps to the profile screen before the server has answered, so a refused sign-up (for example, a taken address) still moves the user forward. It should stay on the email page with the loading box hidden, and advance only once sign-up succeeds. Separately, the update warning compares version strings as plain text, so a version like "1.10" can sort as older than "1.9", and users see false or missed update prompts.

Right now the email submit handler checks `isEduEmail` on the input text. For a non-.edu address it calls `setUIState(UIState.Profile)` straight away, without showing the loading box. The .edu path shows `loadingBoxAuthCanvas` and waits on `NetworkAPIManager.requestEmail`. So the non-.edu path moves the screen whether or not sign-up works. My fix is to show the loading box on that path too and move to Profile inside `onSignUpEmailSuccess`. That handler already sets `UIState.Age`. For a non-.edu `_email` I hide the loading box and then set Profile. The failure path then leaves the user on the email screen. I still need to confirm that the existing sign-up failure handling hides `loadingBoxAuthCanvas`. The test expects it to be "False" and the current screen to stay at 3 after a taken address. A fresh username should still reach screen 4.

The version check uses `String.Compare(appVersion, Application.version)`. That is a text ordering, so multi-digit parts compare wrongly. I will add a small `compareVersions` that splits both strings on '.', parses each part as an int, and treats a missing part as 0. That way "1.2" equals "1.2.0". It returns the first difference it finds. If a present part fails to parse before any difference is found, it falls back to the old `String.Compare` on the whole strings, so odd formats such as suffixed builds behave as they do today rather than throwing.

Tests should cover the refused sign-up staying on the email page, a successful one advancing, and version pairs such as 1.10 against 1.9 and 1.2 against 1.2.0.